The update-check code in SyneTor.Managers has redundant casts and a stray verbatim prefix. Examples are a Frame cast layered over a PhoneApplicationFrame cast, an `@` on a plain member access, and a doubled `as MainPage`. These make simple lines hard to read. The code should be cleaned up without changing behaviour.

When a new version is available, this code gets the dispatcher by casting RootVisual to PhoneApplicationFrame and then casting that again to System.Windows.Controls.Frame before reading Dispatcher. The outer cast adds nothing, because the Dispatcher member is reachable from PhoneApplicationFrame itself. The ContentIdentifier assignment puts `@` before AppConfiguration.ApplicationId. That prefix only matters for a keyword or a verbatim string, and neither applies here. It just makes readers wonder whether something special is going on. I'm dropping both and leaving the BeginInvoke and MessageBox flow as it is.

Related spots get the same treatment. The ApplicationBar assignment elsewhere applies `as MainPage` twice, so one goes. `WriteUInt16((ushort)0)` becomes `WriteUInt16(0)`, since a constant 0 converts implicitly. The written value stays zero, and the WriteUInt64 marker right after it is unaffected. Nothing here changes runtime behaviour, so there is no new test to write. A build, plus checking that the update prompt still appears and opens the marketplace task, should be enough.